On machines set to a locale that uses a decimal comma, such as many European systems, the Aruco board files this script writes cannot be read back correctly: marker coordinates come out wrong or zero. Saving and loading should give the same result on every system, whatever the regional settings.

The writer builds each coordinate with a plain c.ToString(), and ReadBoard parses with float.TryParse(splitLine[i + 4], out num). Both use the current culture. Under a decimal-comma culture a value like 0.5 is written as "0,5". The coordinates are also joined with ", ", and the line is split on markersplitter, which a decimal comma would also split on, probably. So one number becomes two fragments, the indexes i + 4 no longer line up, and fragments either parse as the wrong number or fail. A failed parse is only logged with "does not float", and nums[i] stays 0.

Matching the separator to the culture would still clash with the comma used for splitting. So I pin both sides to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse, which also allows exponents and a sign. I also update the comment that says both sides use the current culture. Board files saved earlier on a comma locale stay broken and need to be saved again. A test should write and read a board under a culture like de-DE and check that the coordinates match.